The lobby's quick-join button can stay locked. When no table is free, the alert appears but the button never becomes usable again. Quick join should unlock on its timer whether a join request was sent or the no-free-table alert was shown. Separately, when the room-server list shrinks, the remembered server selection can point past the end of the list. The selection should stay within range.

In the btn_fastEnterm handler, quick join looks for the first table with fewer than 4 players and a room status other than 1, sends the request and returns. If no table qualifies, it shows BY_AlertPanel with "alert_047" and ",code=4", then returns. That branch never schedules SetIsSendEnterRoomAtFalseByInvoke, so isSendEnterRoom is probably left set and every later tap is ignored. The comment above the handler describes the timer behaviour wrongly. I'll call CancelInvoke before Invoke("SetIsSendEnterRoomAtFalseByInvoke", 10) in that branch, so repeated taps leave only one pending reset, and I'll rewrite the comment to say the timer runs in both paths.

In the server-list refresh, DestoryOneObjServerInfo trims m_listChooseRoomServer when the list gets shorter, but m_iChooseServerIndex keeps its old value. The later loop and any selection lookup can then use a stale index. After trimming, I'll clamp the index to Count - 1, or to 0 when the list is empty. An empty list still gives index 0, so code that reads the list at that index needs a look. Tests should cover two cases: the button unlocks after the no-free-table alert, and the index stays in range after the list shrinks.